On the cash sale form, after a dialog such as the invoice preview closes, the form has no focus. Clicking a row in the item list then does not give that list the keyboard, so typing goes nowhere until the user clicks again. One click on the list should be enough to take keyboard focus.

Once a dialog like the invoice preview has closed, no control on the cash sale form holds focus. A click on the item list in "gridControl1" should then make the list focused, but it probably does not. The mouse-down likely gets handled inside the grid's own view or its inner editor, and focus is never claimed on the list itself. The fix belongs in how the form or grid handles a mouse-down. It should take focus explicitly when the list does not already have it. Selecting the row is not enough.

The test needs a real click delivered through the message loop, so I am using the Ui.Click helper from the shared test utilities. It sends WM_LBUTTONDOWN and then WM_LBUTTONUP through WndProc. A direct Focus() call would skip the path the user actually takes. To set up the test, I show and dispose a throwaway Form so the cash sale form loses focus, then pump messages. I click the middle of row 1 using GetRowDisplayRectangle and assert items.Focused. The stock invoice tests reuse the same click helper for their cell clicks.